The recipe calculation code no longer compiles against the current domain enums and namespaces. The pigment-load switch still uses PIGMENT_OPTIMIZATION_MODE.FIXED_LOAD and RANGE, but the enum now calls these modes FIXED and OPTIMIZATION_WITHIN_LIMITS. The file also carries stale or unresolvable usings. The build has to come back, and the fixed-load and within-limits pigment settings must keep producing the same binder and pigment shares as they do today.

The method reads the pigment-load setting and switches on PIGMENT_OPTIMIZATION_MODE. In the fixed case it parses textEditPigmentLoad and sets binderFix to 100 minus the pigment load. In the range case it parses the lower and upper limit editors and turns them into binder bounds, which swap direction. The enum members it names, FIXED_LOAD and RANGE, have been renamed to FIXED and OPTIMIZATION_WITHIN_LIMITS, so only the case labels need to change. The bodies stay as they are. I don't want an alias or a mapping layer here. Other files are being moved onto the new names the same way, for example DELTA_TYPE.E2000 and Lab, and the renamed PrintSettingsType members in the result control.

I also drop the usings that don't fit anymore: the static imports of OpticalConstants and RecipeWizardSteps.Helper, and System.Linq.Dynamic. I add Selratia.Domain.Abstractions.Factory at the end of the usings, in addition to the existing static ServiceLocator import. Before removing the static imports I still need to confirm nothing else in the file uses an unqualified member from them, since that would only show up as a compile error. If the switch has a default or other cases, they probably need a check too. A test should set each mode and check the outcome. For example, a fixed load of 30 should give a binder share of 70. Limits should come out swapped, with binderFix left at its default in the range case.